A collection whose scan range was never set still passes the range check and starts a scan, because an unset start and stop count as a one-address range. A rescan should instead report InvalidConfiguration for unset ends, as it already does for oversized or mixed IPv4/IPv6 ranges.

At the moment IPRangeSize sums the address bytes of each end and returns Math.Abs(A-B) + 1. Two void ends therefore come out as 1, and the check in the scan setup (cHostRange < 1 || cHostRange > 500) lets them through. I could add a special test for void addresses at the call site. But the +1 is what makes an empty range look valid, so I would rather have IPRangeSize return the plain difference, which is 0 for unset ends. The existing bounds then reject them, and I will update the comment there to say the ends must differ by 1 to 500.

This shifts every result by one. Start equal to stop now fails as well, and a difference of 500 is accepted. The -1 for mixed address families is described as a separate result, which I should confirm is unaffected. Any other callers of IPRangeSize that treat its value as a host count, for example for progress or tallies, still need a look. Tests should pin down these cases: both ends void gives InvalidConfiguration, start equal to stop is rejected, differences of 1 and 500 are accepted, 501 is rejected, and a mixed pair is still rejected.